The data-access helpers this project uses now live under the Dravidor.Data.Ef namespace rather than Softbiz.Data.Ef, so the business and document-management code no longer builds. The code needs to compile against the relocated library without any change in behaviour.

This file imports Softbiz.Data.Ef, and LoadDocumentSecondaryData and LoadDocumentSecondaryDataAsync both get job IDs with a bare GetIds() call before fetching and loading the secondary DTOs. With the library now under Dravidor.Data.Ef, I switch the using directive here and in the many sibling files, moving Softbiz.Data imports to Dravidor.Data too. My guess is that GetIds now resolves as an extension method from the new namespaces. C# only binds an extension method when it has an explicit receiver, so I write this.GetIds() instead of adding a wrapper method.

The rename brings in new names that clash elsewhere. In another file I alias Document to RalnoVel.TelriRex.DocumentManagement.Document, and I rewrite the RP property lambdas to p => p.Id form. Any remaining Softbiz references still need a search. The test that matters is a clean build, followed by a check that both load paths fill the same secondary data as before.